Saving a task through SaveData.UpdateTask does not replace the existing entry for the same task. It compares the auto-increment row id, while lookups go by task_id. A task saved twice can end up stored twice. UpdateTask should replace whatever GetTaskById would return, so that updates overwrite the stored task.

Right now UpdateTask removes the first entry in GetData().Tasks whose id equals item.id, then adds item and saves. The id field is the [PrimaryKey, AutoIncrement] row key, and callers building a fresh TaskInformation probably only set task_id. In that case id is likely the default, so nothing matches, or the wrong row does, and the list collects duplicates. GetTaskById matches on task_id, so the two methods disagree about what "the same task" means. I'll make UpdateTask match on task_id as well. Switching GetTaskById to id instead would break callers that look tasks up by their task id. If nothing matches, FirstOrDefault gives null and Remove(null) just leaves the list alone, so the item is still simply added.

The doc comments on UpdateTask and on TaskInformation.id both describe the old id-based behaviour, so I'll change them to say task_id. A test should call UpdateTask with task_id 5 and then task_id 6, and assert that GetTaskById(5) is still found. Before this fix, both items carry the default id, so the second update removes the first one.